The `LogLevel` values that callers pass to `Logger4Net.Write` and `Logger4Net.WriteLine` are spelled in all caps: `WARN`, `VERBOSE`, `INFO`, `ERROR`, `DEBUG`. That breaks the normal .NET naming style the rest of the codebase follows. It also makes these calls look out of place next to everything else.

Every call site in the BI data compare view models and the test plan view models should use the PascalCase names: `LogLevel.Warn`, `LogLevel.Verbose`, `LogLevel.Info`, `LogLevel.Error` and `LogLevel.Debug`.

Each message must keep exactly the severity it has today. The solution must still build once the enum's members carry the new names.

In this view model the logging calls come in a few groups. The query fallback paths catch a failure when applying a row limit and write "Unable to apply Limit" at `LogLevel.WARN`. They then retry with "top", and if that fails they write "Unable to apply TOP" at `LogLevel.WARN` before falling back to "none". This happens for both the source and target query builders, in two separate execution paths. The `OperationCanceledException` handlers write "{0} Test Plan Execution Aborted" at `WARN`. The table re-creation routine, the save-pages and save-test-plan paths, and the property-changed handler for `Source_Query_Builder` and `Target_Query_Builder` all log at `LogLevel.VERBOSE`.

The root cause is the member naming of `LogLevel`. It uses shouty constant-style names where C# convention expects PascalCase enum members. Once the enum's members are renamed, every reference to the old names stops compiling. So this file, and every other file that logs, has to switch to `Warn`, `Verbose`, `Info`, `Error` and `Debug`. The sibling view models use `INFO`, `ERROR`, `DEBUG` and `WARN` at their call sites, so the same mechanical rename applies there.

One alternative is to keep the old all-caps members alongside the new ones, perhaps marked obsolete, so callers could migrate gradually. I'd rather not. Two members with the same underlying value make `ToString()` and `Enum.GetName` ambiguous, and the old spelling would linger indefinitely. A single clean rename across all callers is simpler, and the compiler finds every missed site for me.

I'm deliberately keeping each call's severity exactly as it is and changing only the spelling. The same "Unable to apply Limit" and "Execution Aborted" messages are logged at different levels in different view models. This file uses `Warn`, one sibling uses `Info`, and another uses `Error`. That inconsistency is worth a separate look, but folding a reclassification into a naming cleanup would make the change harder to review. It would also quietly alter what shows up in logs filtered by level.

The edge case I need to check is anything that depends on the enum's names rather than its values. If a configuration file stores a minimum level as text and the code parses it with `Enum.Parse` without ignoring case, "WARN" would no longer match. Likewise, if the log formatter writes the level via `ToString()`, the output text changes from "WARN" to "Warn". Any log parsing, dashboards or string comparisons against those tokens would then need attention. I also need to confirm the mapping from `LogLevel` to the underlying log4net levels still routes each member to the same log4net level. The other callers outside these view models, which will probably exist in other projects of the solution, need the same update before anything builds.

For verification, a full solution build is the main safeguard, because any remaining old name is a compile error. Beyond that, a test should pin down that each `LogLevel` member maps to the same log4net level as before. If level names are parsed from configuration, the test should show that existing stored values still parse. It should also assert the exact level text the formatter emits, so any change to the log output is a conscious one.